Ship holes dent more than the surface they sit on. A hole's track can reach down through the ship and press another surface or hole lying below it. Each hole should mark only the spot directly beneath it, so damage stays where it is placed.

The hole prefab in GameScene adds a MeshTracker_Track and only tunes its first layer: size 0.03, depth 0.01. The raycast distance keeps the default mmt_RaycastDistance of 1f. Tracks now cast straight down (Vector3.down) from a point 0.01 above the track. So a hole resting on a deck casts far enough to pass through the hull and hit whatever lies up to about a unit below, such as a lower deck or another hole, and dents it too.

I could lower the default in MeshTracker_Track, but other tracks need it. The cursor in the tests sits 1.2 up and must reach a floor at 0.5. So I set the distance on the hole prefab alone, to 0.03, and keep the dent settings as they are. That is about the dent's own size, and with the 0.01 start offset the cast still reaches the surface after it has sunk by the 0.01 depth. It also still hits if the hole sits slightly off the surface. A test should check two things: a hole dents the surface directly under it, and it leaves alone a second mesh placed a little more than 0.03 below.